Throughout the project, user controls reach the main window through a form type whose name is the single letter `i`. The name says nothing about the class, and it collides visually with the `i` loop counters used in the same statements. The main form type should have a descriptive name, and every control that looks up its parent form should use it.

In the read-management control, both the approval path and the rejection path get the parent form with `this.Parent.FindForm()`, cast it with `as BrameTo.i`, and read `readPanlform.MyRead.tree.SelectedNode.Name`. The "M12" branch depends on that name. In the approval path it records a renewal. In the rejection path it puts the record back to state 1. The logic is fine. The trouble is the type name `i`. Other controls have loops like `for (int i = 0; ...)` that cast to `BrameTo.i` inside the loop, and they are hard to read and easy to get wrong.

I'm renaming the form type to `HGMainInterface` and updating every cast to match. That covers the `as` casts and the direct casts, qualified or not, plus the comments that say the parent must be an `i`. Only the type name changes. The members it reaches (`readPanlform`, `Platform.WFindex`, `BmIndex`) stay the same. Keeping a forwarding alias would not make the confusing name go away. The rename has to cover the form class itself and every other reference to it, or the build breaks. Since the behaviour should be identical, a compile plus a check of the M12 and non-M12 branches is enough.